In the article sales statistics form, changing the filter parameters or picking a new period leaves the customer and agent tabs (and the articles list in grouping mode) showing data loaded under the old criteria. Opening those tabs afterwards should reload them for the current filter and period.

The filter-apply method calls CloseAllPanels and SetParametriFiltro, then reloads the grouped list or the article tab. LaunchNewPeriodo sets the selected period, shows the article tab and opens the loading popup. Neither touches ListaStatisticaClienti or ListaStatisticaAgenti. Those lists probably load lazily and remember that they already hold data, so switching to their tabs later shows stale figures. In grouping mode the same probably holds for ListaStatisticaArticoli, because only ListaStatisticaRaggruppata is reloaded explicitly.

I'd rather clear each list's loaded state through its existing ResetDatiCaricati than reload every list eagerly. That avoids costly queries for tabs the user may never open. The reset must follow SetParametriFiltro or SetPeriodoSelezionato so a later reload uses the new criteria. In grouping mode the articles reset goes after ShowTabRaggruppamenti, under a comment saying that ShowTabArticoli may start its own load. Whether that async load can race the reset still needs a look. A test should change the filter or period, then open the clients and agents tabs and check that they re-query.